Calling GetFieldType on the accessor data reader fails or returns nonsense for constant-value and delegate columns. Today their negative internal codes are handed straight to the underlying reader. Callers need a sensible type for every column, so that schema-driven consumers can use these readers.

Right now GetFieldType only special-cases currentIndexOrdinal and returns int for it. Every other column goes through ordinals[i] to reader.GetFieldType. For constant and delegate columns, ordinals holds an encoded negative value rather than a real reader ordinal, so the underlying reader gets an index it cannot know. The existing comment even says the negative codes go straight to the reader. The encoding looks like this: values at or below -2000000 mark delegate columns, and values at or below -1000000 mark constants, with the slot recovered as -index - 1000000 into constantValues.

I resolve these cases locally before falling through to the reader. Delegate columns have no type I can know without calling the delegate, so I report object. For constants I use the stored value's runtime type, with object when the constant is null. The delegate check has to come first, because any code at or below -2000000 also satisfies the constant threshold. A test should cover each column kind: a non-null constant, a null constant, a delegate column, the row-index column, and an ordinary reader column.